The level-selection screen's loop that shows lock and current-level markers uses an awkwardly named index variable, `levelIndexneed`. This makes the code harder to read than it needs to be. Please rename it to something clear so the loop reads naturally. Keep the behaviour exactly as it is: which levels show the lock child, and which one shows the current-level highlight.

In `SelectionUI`, the loop walks `Levels` from index 0 up to `Levels.Length`. It turns on child 0 (probably the lock overlay) for every index at or above `GameConstants.LevelLockFrom` and turns it off below that. It also turns on child 1 only at the index equal to `GameConstants.LevelNo`. The counter is called `levelIndexneed`. The "need" suffix is unclear and suggests a meaning the variable doesn't have. It is just the loop position.

I'm renaming it to `levelIndex` everywhere it appears: the declaration, the bound check, both comparisons, the four array accesses and the increment. I'm leaving the loop as a while loop instead of converting it to a for loop. That keeps the edit a pure rename, in line with the small readability cleanups being made in `GamePlayController`. Nothing else in the method changes. That includes the `LevelLockFrom` read and its Debug.Log, which happen before the PlayerPrefs default is written. The local is confined to this method, so no other code needs updating. A check only has to confirm the same lock and highlight states as before, for example with `LevelLockFrom` of 1 and `LevelNo` of 0.